Entering a case folder relative to the case folder (for example "Exhibits" for Documents) marks it relative but saves the full absolute path. Once the case folder moves, the setting still points at the old location. The relative text as typed should be kept, so the folder follows the case. Picking a delimiter on a copy of the export settings must also change only the copy, never the original.

In the settings code, SetFolderPath combines a non-rooted input with the case folder from the ICaseContext. If fileManager.IsFolder reports that combined folderPath as a folder, it sets isRelative = true and then overwrites path with folderPath. The stored CaseFolderPath ends up flagged IsRelative while holding an absolute path, so the flag means nothing and the entry breaks when the case is relocated. The fix is to stop reassigning path in that branch and keep the user's relative text. The existence check against the combined path stays, because that is how relative input is recognised. I could instead strip the case-folder prefix off the absolute path afterwards, but that only undoes a mistake the code never needs to make. Whatever reads these entries probably already resolves relative ones against the case folder, and I still need to check that.

I also want to pin down that ExportSettings.Clone gives the copy delimiter options of its own. Selecting "|" on the copy should set the copy's Delimiter to "|", leave the original at "\t", and leave exactly one option selected on the copy. The folder test mocks CasePaths.CaseFolder as "/cases/Smith", makes IsFolder true for the combined "Exhibits" path, and asserts the single stored entry is relative with Path "Exhibits".